When contacts are bulk-inserted into a contact list, the new row ids are read back by list and phone only. If a list already holds a live row with the same phone but a different DDD, that row can be tied to a queued insert. Its id then lands under the wrong phone key, and later updates hit the wrong record. Matching must respect the DDD.

After the multi-row INSERT, only one LAST_INSERT_ID comes back. So the code runs a SELECT of id, listaNomeId and fone from lista for live rows (delete_at IS NULL) and walks the results. Each read row is tied to the first entry in pendingInserts whose listaNomeId matches and whose phone equals fone ignoring case. The SELECT does not filter on dddId, so an older row with the same list and phone but another DDD is read too. It can be matched to a pending entry for a different DDD, and its id is cached under that entry's phoneKey. Later rows for that key then become updates against the wrong record.

I'll add dddId to the selected columns and require p.contact.DddId to equal the row's dddId in the FindIndex predicate. dddId can be NULL, so I read it with IsDBNull into an int?. That way a NULL column matches only a contact with no DDD, and a null never matches a real value. I am keeping the WHERE clause as it is, so foreign-DDD rows are still read and then skipped. I'll update the comment to say so. Adding dddId to the generated WHERE would also work, but the matching in memory is the part that decides correctness. A test should seed a list with an existing live row (same phone, other DDD), bulk-insert the same phone with a new DDD, and check that the cached id is the new row's. It should also cover a contact with a null DDD.